The test comments in this suite start with labels such as "J16:", "J17:", "J30:", and the class headers list ranges like "J16-J18, J30, J31, J34". Nothing in the project explains these codes. A reader meeting them cannot tell what they mean, and they are easy to copy wrongly or leave stale as tests move between files. Each comment should say what its test checks in plain words, without the opaque prefix, across all the test files. The descriptions themselves should stay as they are so that no meaning is lost.

In this file (AppTests) the class-level comment opens with "J16-J18, J30, J31, J34:" and then names the areas it covers: daily reward, settings, language, back key, app pause and developer panel. Each test's comment repeats one of those codes. The daily-reward tests carry "J16:", the settings switches and name window carry "J17:", the language window "J18:", the back key "J30:", pause and resume "J31:", and the developer panel "J34:". The rest of each comment already describes the behaviour being checked. Examples are the calendar appearing from stage 2, OK flying day 7's coins and two hammers to the HUD, and pause stopping the music while resume brings back the map's or the level's.

The codes add nothing a reader can use. They refer to a numbering that lives nowhere in the tests, so they read as noise. They can also mislead. The class header has to be kept in step with the tests below it, and the same codes turn up in other classes: EffectTests' header claims J16 as well as AppTests. A shared label like that suggests a link between files that a reader has no means to check.

I could write a short key somewhere that explains each code. That would keep an index nobody maintains and split the meaning of one comment across two places. The prose after each colon already carries the meaning, so I will strip the prefix and capitalise the first word of what remains. For example, "J17: music, sound and effects switches…" becomes "Music, sound and effects switches…". The class header becomes "Daily reward, settings, language, back key, app pause, developer panel."

I need to take care with the edge cases. Some comments run onto a second line, such as the daily-reward streak comment ending "…stores the day and closes the window once." Only the first line carries the prefix, so the continuation line stays untouched. One comment mentions another class in parentheses: the interstitial comment in EconomyTests refers to BoardTests. That reference is plain prose and stays; only the code goes. Comments that start with a quoted or technical word need no special casing beyond the capital letter. No test names, attributes or bodies change, so behaviour is unaffected.

The same treatment applies across the other test classes. EconomyTests uses J9, J25, J26 and J33, MapTests uses J4-J7 and J35, EffectTests J8, J16, J20 and J23, and StartTests J1-J3. The remaining test files probably carry such codes too and still need a look. I will search the test tree for comments matching a "J" followed by digits and a colon, or ranges like "J4-J7", so that none are left behind. I will leave any identifiers or string literals that happen to contain such a pattern alone.

No new test is needed, since this only edits comments. What should be pinned down is that the suite builds and every test still passes with the same names. A repository-wide search for the code pattern in comments should come back empty afterwards. I will also reread a few of the edited lines to be sure each one still begins with a capital and reads as a full sentence.